The property accessors on the file-info wrapper in DBServices.Files are cluttered. Every getter and setter for FileName, Description, FileSize, FileExtension, IdFile and IdChangeInfoFileData first copies `_entity` into a throwaway local of type IC_FileInfoEntity and only then reads or writes the field. This noise hides what each property does and makes the accessors tedious to review and extend. The accessors should read and write the wrapped entity directly. Behaviour must stay exactly as it is, including every property-change notification. The ref-file-info wrapper has the same pattern and gets the same cleanup.

Each accessor in this class assigns `_entity` to a local `E` declared as IC_FileInfoEntity and then goes through `E`. The setters update the field and call RaisePropertyChanged. FileName and FileExtension also raise it for FileFullName, because that value depends on both. The local does nothing except add a line. The same form appears in the IC_RefFileInfoEntity wrapper for Id, IdFileInfo and IdOwner, so I am cleaning both together to keep them consistent.

One point needs care before I call this purely cosmetic. If `_entity` is declared with a type other than IC_FileInfoEntity, the local could be doing real work through an implicit conversion, or by picking a different member than direct access would. I need to check the declared type of `_entity` in both classes. If it is the entity type itself, the copy is a plain reference copy and can go. If it is a reference type, writes through the local already reach the same object, so dropping the local changes nothing. If the entity were a struct, writing through a copy would have been silently lost, and writing directly would change behaviour. That is worth confirming, though the setters clearly mean to persist the value.

I am keeping the rest of each accessor unchanged. The notification calls stay in the same order. FileName and FileExtension still raise the FileFullName notification after their own. The accessors stay individual, with no shared helper or reflection-based setter, because that would be a larger change than the clutter calls for. In the ref wrapper the setters raise no notifications, and I leave it that way.

A test should set each property and read it back through the wrapper and through the underlying entity, to check the value lands on the same object. It should also record PropertyChanged events: one for the property itself, plus FileFullName for FileName and FileExtension, in that order. For the ref wrapper, the same round trip on Id, IdFileInfo and IdOwner is enough.